Code-editor autocompletion misbehaves in three ways. Triggering it with the caret at the very start of the document can fail. A string literal later on the same line wrongly suppresses suggestions. Obsolete screen tags are offered even when they don't match what was typed. Completion should behave predictably in all three cases.

`GetExpressionBeingEdited` always passes `Caret.Offset - 1` to `FindTag`. At offset 0 that is -1, which probably indexes out of range, so I return null early when the caret is at the start. In `FindTag`, `IsOutsideString` gets the whole line. A quote that appears after the cursor can therefore make the code think we are inside a string and return null. Only the text up to the edit point decides that, so I pass `line.Substring(0, position + 2)`. I still need to check how `position` relates to `line` and confirm that `position + 2` never exceeds the line length, or the Substring call will throw.

For the obsolete screen tags loop, the second test, `tag3.StartsWith(tagText.Substring(1))`, matches after dropping the first typed character. That yields loose suggestions, though it does not throw when `tagText` is empty, because `StartsWith("")` is true and short-circuits the second test. Plain `StartsWith(tagText)` is enough. Tests should cover three cases: completion at offset 0, a closing quote after the cursor on the same line, and an empty or single-character tag prefix.